The Writer (File > Open File on the main window) has tests for opening and for starting a new story. Most of what a reporter does there is untested. That includes submitting a story to the desk through the parameters dialog, and cancelling that dialog. It also includes saving the story as a text file, reading it back with Local Open, printing, typing a special character with Ctrl+T, finding text with Ctrl+F, counting words with F4, and setting columns. I want tests that drive each of these the way a user does and check what ends up in the database, the file or the story box.

The `Modals` helper in these tests polls open forms on a timer. It records and closes Mono's `MessageBoxForm`, and it hands the first program form it sees to `OnForm`. That covers the parameters dialog (`frmSaveParam`) and the find dialog (`frmSearch`). It does nothing for a file dialog, so Save Txt (`cmdPic` using `CdlgSave`) and Local Open (using `galvevo1.ofd`) would hang. I am adding an `OnFile` action. It fires for any remaining modal form from the `FileDialog` assembly, but only after that form has been open for 1500 ms. The other suites use the same wait, because Mono builds thumbnails on a thread of its own and an earlier answer deadlocks. Once fired, `OnFile` is cleared so it answers only once. The message box check stays first, so message boxes are still recorded and never reach the file branch.

The timer sees Mono's internal dialog form, not the `FileDialog`, so the test supplies the dialog it expects. `AnswerFile` puts the name into the private `fileNameComboBox` and clicks `openSaveButton` by reflection. The `Dialogs` helper elsewhere reads the dialog's owner field instead. Here the test already holds the dialog, so passing it in is simpler. For private handlers such as `Text1_KeyDown` and the print events, I add `Call_` to invoke a non-public instance method.

The Submit test fills in the heading and story, picks category City, and enters slug and keywords. It then checks the storyinfo row: version 1, status "Submit", heading, slug, keywords, category and author E001. The story text and the styfile must both be present, and storycategories must hold category 2. A second Submit must not ask again and must create version 2. I key on the slug, and I delete the story's rows from storyinfo, storycategories, wordcount and storylog in a Finally block so reruns start clean. The Submit button may not be selectable after the first dialog. The assertion before the second click reports the window's and buttons' Enabled and Visible states so a failure shows why. I am also adding a throwaway probe test that deliberately fails and prints how `w.Enabled` behaves after the parameters dialog is hidden or saved. It is there to diagnose that state, not to stay.

The cancel test presses `cmdCancel` and checks that no success message appears and no storyinfo row has that heading. The Save Txt test first checks that an empty editor gives "You have to make a story". It then saves to a temp file and compares the text after normalising line endings. Next it sets `Module1.callwin` and runs Local Open through `galvevo1.ofd`, expecting the heading and story back in `text1`. `callwin` is reset and the file deleted in Finally.

For printing, an empty story must give "There is no story in Editor" for both Print Preview and Quick Print. For the paging, I repeat a sentence 120 times. I call `StoryPrint_BeginPrint`, then call `StoryPrint_PrintPage` on a bitmap's graphics until `HasMorePages` is false, capped at 50 pages. The page count must fall between 2 and 49. That needs `System.Drawing`.

Ctrl+T must show `SpcChar`, and pressing the ₹ button must append it to the text. With Ctrl+F, searching "river" twice must select positions 4 and 20. "flood" must report Cannot find. That last search is posted with `BeginInvoke` so its message box lands on the timer and does not block the callback. F4 with the first seven characters selected must report 4 words, 19 characters and 2 selected words. Choosing "4" in Combo3 sets both `txtCols` and `txtColEnd` to 4, and a start column of 4 is pulled back to 1.